After visiting one battle map and then choosing another, the map list can still mark the earlier map as the one where the fight stays. Only the map whose background was clicked for the current fight request should be remembered.

Every BattleCopyObject row receives the command 28 notification that answers SetCopyFight, not only the row that was clicked. The handler stores selBCGID into sufn_cur_bcg_id when isSelBCG is set, but nothing clears that flag afterwards. So a row clicked earlier stays marked. When a later click on a different row brings a reply, both rows may write their own ID, and whichever runs last wins. That is why the remembered group can point at the old map.

A clicked row cannot reach its siblings to clear their flags, so I clear each row's own flag when the reply has been handled. I put the reset at the very end of the handler, outside the success branch, so a failed reply also clears it. A reply that arrives with no click behind it then stores nothing. I also update the summary so it says every item gets the reply.

The test should go to Copy01, come back, and then pick Copy00. It should check that LabelGuaji is active on Copy00 and not on Copy01.